In FillItemDetailsInCheck, the two locals that hold a modifier's paid price and quantity are named convPriceReal and convPriceQty. The names do not say what they hold, so anyone reading the modifier pricing logic has to trace them back to the TX fields. Rename them so they clearly describe the modifier's price and quantity. Behaviour must not change at all.

Today FillItemDetailsInCheck declares convPriceReal and convPriceQty at the top. Inside the modifier branch it fills them from tblTX.GetDouble(TXFields.PRICE_PAID) and tblTX.GetDouble(TXFields.QUANTY). The unit price is added to item.Price through AlrizoPrice without quantity. check.Subtotal gets AlrizoPrice of price times quantity. The comment above that block already speaks of "the modifier's unit price" and "the modifier's own quantity", but the variable names suggest some kind of conversion that never happens. I'll rename them to modifierPrice and modifierQuantity, which match the comment and sit well next to the existing ModifierName.

This is purely a rename. The declarations and their zero initialisers stay as they are. The AlrizoPrice calls, and the choice to add price without quantity to the item, remain unchanged. I need to replace every use inside the method, in the declarations, the assignments and both arithmetic lines, and check that nothing else in the method still refers to the old names. Both are method locals, so nothing outside the method is affected. No new test is strictly needed. Any existing test of check subtotals with modifiers should still pass.